The AUTOSAR project files panel's tree does not keep up with the project after it is built. A new AUTOSAR project file added to the model does not appear under the root. Changes to the AUTOSAR root, its preferred project file reference, the file's URI or the project name are likewise not reflected. The tree should follow these changes live, as the import/export panel's tree does.

The root node of the AUTOSAR project files tree builds its children from Autosar.AutosarProjectFiles, skipping dead files and falling back to the base children when Autosar is dead or the project is missing. It has no ConnectEvents/DisconnectEvents override, so it probably relies on the base TreeNode hooks. Those hooks know nothing about the Autosar collection, the PreferredAutosarProjectFileRef, ARFileStatic.Uri or Project.Name. Once expanded, the node never hears about a new file or a rename.

I'll override both hooks the way RootTreeNode does in the import/export view, except that RootTreeNode's DisconnectEvents calls base first. ConnectEvents calls base first, then subscribes AutosarOnPropertyChanged, PreferredAutosarProjectFileRefOnPropertyChanged, EntityCollectionChanged on AutosarProjectFiles, and UriOnPropertyChanged. It subscribes ProjectNameChanged only when Project is non-null. DisconnectEvents unsubscribes the same handlers under the same null guard, then calls base last, so teardown mirrors setup. Those handler methods need to exist and to refresh children or the label; I still need to check each one. The test should build FileViewModel on a new project, expand the FileRootTreeNode, add an AUTOSAR project file, and assert that FindChild finds it.